The miner in the plugin ship-job test world sits docked where its way out of the dock (+X) is not clear of the escort. Base and miner should move so the exit is clear, and the mining test should still find the miner's remote control.

The mining test waits for an autopilot session to appear in the snapshot. It then writes an AutopilotCommand with the Plugin backend and the asteroid id, and waits for a state starting with "Выход". The remote controller id comes from a dedicated World reference, host.World.MinerRemote. In World, the base and the miner sit at z = 30, so the miner's exit from the dock along +X probably passes too near the escort. I'm moving both to z = 60, keeping their x positions, and updating the miner comment to say the way out passes clear of the escort.

I'd rather the test not depend on a separate field that has to stay in sync with how the miner is built. So it will look up the remote control on the miner grid: Miner.GetFatBlocks(), filtered to MyRemoteControl, taking Single(). Single() also checks that the miner has exactly one remote, and fails loudly otherwise. Whether MinerRemote is still used elsewhere needs a look. The test should still pin down that the command is accepted and the ship reaches the exit state.